The line laser does not stop at the intended target. The raycast seems to ignore the layer it is meant to hit, so the beam's length is wrong or the hit check misbehaves. The beam should reach the first object on the intended layer and stop there, without counting the laser itself.

Right now the raycast in LineLaser passes the layer mask cast to float. The third parameter of Physics.Raycast is maxDistance, so the value 256 becomes a distance limit and the mask is never applied. The beam therefore hits anything within that range instead of only colliders on the layer matching 256. The self-check is also wrong. It compares raycastHit.transform with this, a MonoBehaviour, against a Transform, so the test probably never does what was meant.

I want to pass Mathf.Infinity as the distance and the mask as the fourth argument, and compare against transform so the laser's own transform is skipped. I could keep 256 as the range, but nothing suggests that was ever meant as a distance.

There is an edge case. The hit body is still expected to have an ActorRendererBase with m_hurt, so a hit without one on that layer would throw. That lookup needs a look. A test should check that colliders off the mask are ignored at any distance.